Every stock movement commit currently refuses products not yet approved (PRODUCT.IS_APPROVED) and returns them in ProductsNotApprovedException. Some installations don't use the approval step, so their purchases and other movements are blocked for no reason. The approval check should apply only where the application configuration asks for it. Where it does, the current refusal should stay exactly as it is.

Today ValidateApprovedProducts in the commit base class runs unconditionally. For each product model with a ProductId, it queries IS_APPROVED within the current FbTransaction. It collects every product whose value isn't 1 and sends them back through ProductsNotApprovedException. The rule is hard-wired, so a deployment that never approves products can't commit anything. I want the decision to come from the main configuration, read through SingletonPattern<MainConfig>.Instance, with a property for whether approval must be validated. Putting an early return at the top of ValidateApprovedProducts keeps every commit subclass unchanged and leaves the query and the exception alone when validation is on. The alternative is to check the flag at each call site, which would scatter the rule across every caller.

I also want to change the I.Solve(this) call in the constructor to I.Solve(this, true). What that second argument does on the resolver still needs a look. It probably relaxes or changes how dependencies get resolved, so that commits can be built in setups like the new UI-driven purchase tests. I need to confirm it doesn't change production resolution. A test should pin both branches. With the setting off, a purchase of unapproved products commits and raises their stock. With it on, the same purchase raises ProductsNotApprovedException and writes nothing. I also need to check how the purchase tests' database and configuration set this value.